The gas station reports page lets users narrow the report by fuel loading position (PosCarga) but not by product display stand. Sales from the stands in TExhibidoresProductos therefore always come into the report with no way to choose which ones. Users need to pick one or more of their station's display stands when building the report. If they pick none, every stand should count, the same way positions behave today. The chosen set has to reach the report window along with the other parameters so the report can filter on it.

Today the page loads its list controls on first load with a shared command and reader. PosCarga is bound from one query, then the dispatcher dropdown from TDespachadores. When the user asks for the report, the handler builds a comma-separated list of positions. It uses Elegidos(PosCarga) and falls back to every item's value when nothing is selected. The result goes into the URL as PosCargaAut, along with NumEs and the other filters, and the page opens reporte_gasolinera.aspx in a popup. The product display stands are never offered, so no choice about them can be passed on.

I'll add an Exhibidores ListBox declared next to PosCarga. I'll bind it right after the PosCarga reader closes, from TExhibidoresProductos. The query selects NumExhibidorProductos and Descripcion, filters by NumEs and orders by the stand number. The command already has an @NumEs parameter in use, so I only change CommandText and reuse that parameter. This puts the new query in the same block as PosCarga, so it gets the same station scoping. Which fields become the item value and text is probably set in the page markup. That markup still has to declare the control with DataValueField and DataTextField matching these two columns, and I need to check it.

For the request I copy the Posiciones pattern exactly. I take Elegidos(Exhibidores), and if it comes back empty I join every item's value with commas. I add it to the URL as ExhibidoresAut. I don't add a single-value parameter like PosCarga, because the "all when none chosen" rule already covers both uses and keeps things simple. Sending an explicit full list, not an empty value, means the report side only sees an empty value when the station has no stands.

There are edge cases. If a station has no stands, the list is empty and ExhibidoresAut goes out as an empty string. The report page needs to accept that and not build an invalid IN clause, and I need to check this. The values are numeric keys that come from our own binding, so the join needs no encoding, same as PosCargaAut. A long list of stands only makes the URL longer.

Other work is needed too. The report page has to read ExhibidoresAut and apply it to whatever part of the report covers display stand sales, and the .aspx markup needs the control. For testing I'd check these cases. Selecting two stands sends exactly those two numbers. Selecting none sends every stand of the current NumEs and no stand from other stations. The list shows only the current station's stands, in order. Existing parameters such as PosCargaAut and NumEs still come through unchanged.